The AI driver logic in DriverAttach, like neighbouring AI scripts, carries compiler-warning noise. There are redundant double parentheses around simple null checks and an unused local distance value. The warnings should be cleaned up so real issues stand out, with no change to how the driver behaves.

In AIDriver, the checks on DriverObj, TurretControl.CurrentTargetTransform and the zombieAI component are each wrapped in an extra pair of parentheses. Those parentheses add nothing, since Unity's implicit bool conversion on objects does the null check either way. Inside the target branch, a local distance is computed from dirPlayer.magnitude and never read. The logic there uses only angle. The later low-health block computes its own distance from its own dirPlayer, so deleting the first one does not shadow or break it. I'll drop the unused local and the extra parentheses and leave the conditions exactly as they are.

The same sweep fits ClimberAI. There I'm renaming getDMG and chancebool to damage and chance, removing two unused source vectors, and no longer binding the unused GameObject returned by PhotonNetwork.Instantiate. Behaviour must stay the same. A quick play check should confirm the driver still steers and reacts at low health as it did before.